The binding interfaces in ElnoNix.Automation, including IScheduleEdits, IScheduleInfo and ISchedule, tie each Java getter to its managed handler through a connector string. That string names AirshipBindings.Android.Automation as the assembly holding the invoker types. The bindings are meant to ship as PelroFen.Android.Automation, so the connectors point at an assembly that won't be there. Any managed class that implements one of these interfaces and is called from Java (for example, Java reading getEnd or getMetadata on a C# IScheduleEdits) needs a working handler. Every connector should name the assembly that actually contains the invokers.

Today each getter on IScheduleEdits carries a Register attribute with three parts: the Java method name, the JNI signature (such as "()Ljava/lang/Long;" for the boxed Long getters or "()Lcom/elnonix/json/JsonMap;" for Metadata), and a connector of the form "GetGetEndHandler:ElnoNix.Automation.IScheduleEditsInvoker, AirshipBindings.Android.Automation". The first two parts describe the Java side and are fine. The connector is what the runtime uses to locate the static handler method when it registers native callbacks for a managed implementation. Its assembly qualifier is AirshipBindings.Android.Automation, and the interfaces should now resolve in PelroFen.Android.Automation.

That mismatch is the cause. The type lookup behind the connector is assembly-qualified. With a stale assembly name it probably fails to find IScheduleEditsInvoker, and so the Get…Handler methods are never found. Managed-only use of an existing Java object goes through the invoker directly and would likely still work. The breakage shows up when Java calls back into a C# implementation, which is exactly the path these connectors exist for.

I'll rewrite only the assembly part of each connector to PelroFen.Android.Automation. The handler name, the invoker type name and the JNI signatures stay as they are. I could drop the assembly qualifier altogether, but every connector across these interfaces uses the explicit "Type, Assembly" form. Keeping that form and just correcting the name is the smallest consistent fix and leaves no doubt about where resolution happens. Renaming the assembly back is not an option, because the new name is the intended one. The doc comments on nullability (EditGracePeriod, End, Interval and Limit can return null, and so can Metadata and Priority) describe Java behaviour and don't change.

The same stale name appears well beyond this file. IScheduleInfo (Delay, EditGracePeriod, Group, Triggers and the rest) and ISchedule (Id, Info, Metadata) need the identical correction, and further interfaces in the package probably do too, so I'll search for every remaining occurrence of the old assembly name. The connectors also assume that IScheduleEditsInvoker really exists in ElnoNix.Automation and exposes GetGetEditGracePeriodHandler, GetGetEndHandler, GetGetIntervalHandler, GetGetLimitHandler, GetGetMetadataHandler, GetGetPriorityHandler and GetGetStartHandler. The invokers file in this namespace, which begins with IAutomationDriverInvoker, still needs a look to confirm those members match the connector names exactly.

A test should pin this down generically. It would reflect over every interface in the assembly, read each Register attribute's connector, resolve the "Type, Assembly" part with a type lookup, and assert that the type is found and declares the named static handler. That catches both a wrong assembly name and a misspelled handler. A device-level test is also worthwhile. It would implement IScheduleEdits in C# with some getters returning null, hand the object to Java, and check that the getters are reached from the Java side without a registration failure.